The test that plays back to the map after winning level 4 opens the treasure popup by calling its close method directly. It never goes through the chest's collect button the way a player does. The test should collect the treasure by clicking that button, and still end up on the booster-unlocked popup.

Right now the test waits for "treasurePopup" to open and then runs "call treasurePopup ClosePopup". That skips the UI. If the collect button were missing or wired to the wrong handler, the test would still pass. The cause is that the host scene setup probably gives treasurePopup no collectButton to click. So the scene host needs a button built with Scenes.Btn, named "collectButton", parented to the popup's transform and bound to treasurePopup.ClosePopup, since closing is what opens the chest. That follows the pattern the host already uses for its other popups.

With that in place the test can say "click collectButton". I'm keeping ClosePopup as the handler instead of adding a separate collect method, because the flow after closing is already what the test expects. The assertions should stay as they are. After a one-second wait, the only open popup is "boosterUnlockedPopup", and its Animator is in "BoosterUnlocked_in". That pins down that the click, not a direct call, drives the transition.